In the news section, the "Open a trading account" promo card shows in more than one tab. If a user closes it in one tab, with a delete tap and a confirming second tap, it still shows in the other tabs. Closing it once should remove it everywhere, so dismissed promos stop coming back.

The test needs a news fixture started through NewsJobTests.Start(). With that in place, the promo card with the text "Open a trading account" appears under promo_this on tab 3. On tab 2 the same card can be closed: the first tap on delete_marketnews asks for confirmation and the second tap confirms. Today each tab probably keeps its own record of whether the promo is shown. So closing it in tab 2 only clears that tab, and tab 3 still renders it from its own state or its own cached list. The dismissal most likely needs to be kept in one shared place that every tab checks when it builds its list. Patching each tab's adapter separately would not do that. Whether that shared state is already saved somewhere still needs a look in the fragments.

The test should check three things. First, the promo is present on tab 3 before anything is closed. Second, after the two taps on tab 2, promo_this is empty there straight away. Third, after switching back to tab 3, promo_this is empty there too. A single tap only asks and does not close the card, so the test has to make both taps.